In the annuity repository, the local variable that holds a `RepositorioRegistroAnuidade` is named `repositorioCotidiano`. This happens both after saving an annuity and in `GerarAnuidades`. The name suggests a different repository and misleads anyone reading the code. The variable should be named after what it actually holds. Behaviour must not change.

In two places the code builds a `RepositorioRegistroAnuidade` on the current `Connection` and calls `GerarRegistroDeAnuidadeParaMembrosAtivosNoAno` with a year and the progress notifier. The first is right after `SalvarInterno`, using `entidade.Ano`. The second is in `GerarAnuidades`, using the year of the last annuity by `Ano`. Both store the instance in a variable called `repositorioCotidiano`, which has nothing to do with annuity records. It is probably left over from copied code. I'll rename it to `repositorioRegistroAnuidade` in both spots. This matches the descriptive renames going into the neighbouring repositories (`tipoId`, `novoId`, `formato`, `reader`, `sqlTotalInscricao`).

Both variables are method-local, so nothing outside these methods refers to them. The new name doesn't collide with anything in either scope. The constructor argument, the year passed and the notifier all stay the same. No other files need to change for this. A behavioural test isn't really warranted. If one exists, it should still confirm that saving an annuity and calling `GerarAnuidades` both generate registrations for the expected year.